Each client keeps its own held-item data and item definitions, but these drift away from the server's synced inventory. An item added, changed or removed on the server never shows up in those local lists, so the inventory UI and equip logic work from stale data. Both local lists should follow the synced list by index. Server-side changes to max inventory slots and currency should also reach clients reliably.

The player inventory keeps two parallel local lists. `_heldItems` holds `ItemData` and `_scriptableItems` holds the definition found by name through `GameManager._current.LocateItem`. The networked inventory is a SyncList of `ItemStruct`, which carries name, stats, quantity, max quantity, equip and alt-weapon flags, and slot number. Nothing links the two, so clients never learn about the server's changes. I'll add a SyncList callback, `OnInventoryUpdated`, keyed on the operation. On OP_REMOVEAT it removes the entry at that index from both lists and returns. On OP_ADD it builds an `ItemData` from the new struct and inserts it, along with the located definition, at the same index. Any other operation overwrites both entries at that index. Keeping both lists indexed like the SyncList means the rest of the class can keep its index-based access. `StatusEntity` gets a similar callback for its condition list.

Open points. `LocateItem` may return null for an unknown name, and callers of `_scriptableItems` probably need checking for that. Operations like clear or insert would go through the overwrite path, so I still need to look at whether anything issues them. I'm also adding `Network_maxInventoryStruct` and `Network_currentCurrency`. These setters go through `GeneratedSyncVarSetter` with dirty bits 1 and 16 and no hook. The odd naming is unclear, but server code that writes those fields should use them. Tests should cover adding, replacing and removing items and check that both local lists stay aligned with the synced list and with the right definitions.